The compact reminder popup in the screen corner is hard-coded to a width of 292. When the compact countdown card's own width changes, the corner window no longer fits it. The popup should always match the compact card's real width, so it neither clips nor leaves a gap.

In compact mode, ReminderAlert places the reminder card with OverlayScreens.Corner(Card(vm), 292, 130). The 292 is a literal written at this call site. It probably copies a width that the mini countdown control also assumes. If either value changes, the window and the card drift apart. The same habit of magic numbers appears in the settings layout helpers: card radius 22 and row gap 14. Those are also being moved onto named values on the panel types, so this fix belongs to that general cleanup.

I will take the width from CountdownMiniControl.WindowWidth, which I am adding, so the control owns its footprint. I will not add a separate constant in ReminderAlert, because that would still be a second copy of the same number. The 130 height stays as it is for now. The full-screen path and the snooze and acknowledge handlers do not change. CountdownMiniControl should use WindowWidth for its own layout, and any other corner popups that use 292 still need a look. A test should check that the compact reminder's corner window is as wide as WindowWidth.